The desktop UI writes the same SVG icon path strings out by hand in many places: the main window, the subjects, plugins, match, export and main-record dialogs. The delete bin, clock, check mark, book, coins and others each appear several times as long literals. Nothing keeps these copies in step. Fixing or restyling an icon means hunting down every copy, and a single mistyped coordinate quietly gives one button a different glyph. I want each shared icon defined once and referenced by a readable name everywhere it is used. Every icon must look exactly as it does today.

Today every call that takes an icon, such as Ui.Button, Ui.DialogButton, Ui.Icon, Ui.IconTile, ConfirmDialog, AddTotal, Tab, Details and the TableColumn constructors, gets a raw path string inline, except the SubjectsDialog delete button, which uses its own DeleteIconPath constant. In the main window the clock path ("M21 12 A9 9 0 1 1 3 12 …") is written out for the Pending total, the early-accrual confirmation, the AccrueNow button and the pending state chip. The bin path appears for the Delete button and again for the delete confirmation. The calendar path appears for the date filter and for both Date columns. The book, coins, operations-arrows and check paths repeat in the same way. The readers of the code can't tell what a string draws without rendering it in their head.

The cause is that no shared home for icon geometry exists, so every new button copies the nearest similar literal. I'll add one static holder of named path constants, covering Lock, Eye, Delete, Clock, Coins, Trend, Bag, SignIn, SignOut, Book, Plug, Settings, Grades, Operations, Plus, Calendar, Edit, Check, Undo, Star, Layers and Cross. Then I'll swap each literal for its name. I'm choosing compile-time constants rather than static readonly fields or a resource dictionary lookup. One reason is that SubjectsDialog keeps a `private const string DeleteIconPath`, which can only be initialised from another const. The other is that constants keep every call site's type and behaviour exactly as before, since the API still takes a string. A resource-based approach would change how icons are fetched and affect theming, and that is outside this cleanup.

The main worry is fidelity. Each constant must be byte-for-byte the string it replaces, or an icon shifts. Some names get reused for a meaning that fits: Notes uses the same document glyph as the Grades tab, Amount shares Coins with Balance, the Spend button shares Bag with the Spent total, and the Disputed chip shares Layers with the State column. These pairs are already identical strings today, so mapping them to one constant changes nothing visible. I need to compare strings carefully wherever two paths look similar but might differ.

The ImportCsv button builds its path by concatenating the document outline with extra segments. It is a composite, not one of the repeated icons, so I'm leaving that literal in place for now rather than inventing a half-fitting name for it. The About button passes no icon and stays as it is.

Other files carry the same literals and need the same treatment: SubjectsDialog (create, rename, move, delete), PluginsDialog (heading tile, authorize, the remove-authorization and delete-source confirmations and buttons), MatchDialog and MainRecordDialog (preview and confirm), and ExportDialog (export button and heading tile). Probably more dialogs elsewhere also hold copies, and I should search the project for "M" path literals so that none are missed.

For testing, the most useful check is that each glyph constant parses as geometry, so a typo fails loudly instead of drawing garbage. Ideally a test also pins the current path text for the icons that were most often duplicated, such as Delete, Clock and Check, so that a later edit is a deliberate change. Beyond that, a visual pass over the main window, the state chips and each dialog should confirm the icons are unchanged.